The sensor drivers describe calibration state with several unrelated sets of names from the same status enum. This class uses one set (Unknown, NG, DarkCalibrated, WhiteCalibrated, UserCalibrated), and sibling drivers use others (NotDone, OnlySlaveficationComplete, CalibrationRequired, MeasurementPossible and so on). Code and UI that consume the status cannot rely on one meaning per value. All drivers should report a single shared set of states that says what calibration step is still missing, or that everything is done. The current order and behaviour of each driver must stay as they are.

This class keeps one calibration-status value per date row. It uses `_calibrationStatusOrderList`, ordered from worst to best, to judge the rows, and it derives the dark, white and user calibration dates from the resulting state. The dark date is null for Unknown and NG. The white date is null for those two and for DarkCalibrated. The user date is only returned at UserCalibrated. The white-calibration handler writes WhiteCalibrated or UserCalibrated depending on `_userCalibrationMode`. UpdateCalibrationStatusMain applies the same mapping. The vocabulary describes what has been reached. The sibling drivers' vocabularies are mixed: some describe what has been reached, some what is required, and one describes whether measuring is possible.

The problem is that nothing ties these vocabularies together. A consumer has to know which driver produced a value to interpret it. I want one set of five states shared by every driver. Each state names the next step that has not run: calibration not run at all, dark not run, white not run, user not run, or everything run. With this framing the odd-looking mode mapping reads naturally. When `_userCalibrationMode` is set, a finished white calibration leaves the user calibration outstanding. When the flag is clear, white alone finishes the sequence.

The mapping in this file is one to one and keeps the order. Unknown becomes "calibration unexecuted", NG becomes "dark unexecuted", DarkCalibrated becomes "white unexecuted", WhiteCalibrated becomes "user unexecuted" and UserCalibrated becomes "executed". Because the positions in the order list do not move, whatever logic picks the least-advanced row keeps behaving the same. The null rules for the dates keep the same boundaries. I considered adding a translation layer so each driver could keep its own names. That would preserve exactly the ambiguity I am trying to remove. I also considered adopting one of the existing sibling vocabularies as the shared one. None of them covers all five steps in a way that fits the dark/white/user sequence every driver follows.

Edge cases need care. Unknown and NG currently both make the dark date null. Under the new names they become two distinct "unexecuted" states, and both must still return null. Dark calibration resets white and user dates and must land on "white unexecuted". User calibration must land on "executed". In UpdateCalibrationStatusMain, the two lowest states and "white unexecuted" pass through untouched. Only the user-pending and executed states are swapped according to the mode flag. The existing comments still mention the old names, so they probably need a look.

The other drivers have to move to the same names at the same time. Their `CalibrationStatusUpdate` switch from `STR_WhiteCalibrationExistenceEnum` changes, as do their initial `_status` value, the check that allows skipping (dark valid or fully done), and the CanMeasure conditions. The CanMeasure conditions then all become "executed" (plus light availability where that is already checked). The enum definition probably shrinks to the shared set, and any other switch statements on it across the solution need to be found and updated.

Tests should pin down several things. The order list should contain the five states in the sequence given above. The dark date should be null for the two lowest states, and the white date null for the three lowest. The user date should be returned only at "executed". After a dark calibration every row should report "white unexecuted". After a white calibration the result should depend on `_userCalibrationMode`, and UpdateCalibrationStatusMain should round-trip that swap. For the sibling drivers, each existence enum value should map to the expected shared state, and CanMeasure should be true only at "executed".